Two problems in the block-attribute helpers. When an attribute pair carries an empty value, the code that sets an entity's color index throws instead of skipping it. Appending attributes to a block reference passed by ObjectId also fails, because the reference is only opened for reading. Both should work without exceptions.

In the colour branch, when the attribute key is not handled by the earlier branch, the code calls int.Parse on attpair.Value unconditionally. An empty or null value throws, so an otherwise valid attribute set aborts. I'll wrap the parse in a !string.IsNullOrEmpty check so an empty value simply leaves ColorIndex alone. I considered int.TryParse, but that would also silently swallow malformed non-empty input. I only want to tolerate absent values, so a non-numeric string still throws as before.

In the ObjectId overload of AppendAttribToBlock, the BlockReference is fetched with OpenMode.ForRead. Appending attributes to it needs write access, which the summary comment already admits. I'll open the reference ForWrite and correct the comment. The BlockTableRecord can stay ForRead because it is only read. Tests should cover an empty colour value leaving ColorIndex unchanged and attributes actually being appended through the id overload.